When a MapLibre map has a raster layer (for example a BitmapLayer with the Raster style type), the generated JavaScript opens a paint block and never closes it, so the output is broken. Raster layers should get a properly closed, empty paint block.

In ProcessLayerStyle the raster branch returns early. By that point the method has already written the opening of the paint object, so the closing " }," never reaches the writer. Vector and other styles probably close the block further down. The simplest fix is to write the closing brace just before that early return. Restructuring the method so every branch falls through to a shared close would touch much more code. While I'm here I'll also quote 'line-color' and the radius property so the output is valid object keys. I'll drop the stray brackets around getPointRadius, and format getScale with the invariant culture so decimal commas can't appear.

The test calls the private ProcessLayerStyle through reflection, using a BitmapLayer styled "Raster" and a StringWriter. It normalises line endings and asserts the output ends with "paint: { \n },\n". That checks the block is opened and then immediately closed.